In the town B screen, city NPCs decide whether a guide window is open by reading IgnoreDisappear. That flag does not actually mean "guide page shown", so NPC behaviour can misfire. The properties class should also carry stage-selection, auto-sortie and base-level state for the screen.

GUI_TownB_Properties is the shared state holder for the town B UI. It already exposes things like SelectedTroopsPartyIndex and the sortieStartButton delegate list. CityNpcManager.IsGuideWindowsOpen_TownB currently returns IgnoreDisappear as a proxy for "a guide window is open". That borrows a flag meant for something else. Whenever the two diverge, NPCs act as if a guide window is open when it isn't, or the reverse. I'll add a dedicated isGuidePageActive auto-property and point IsGuideWindowsOpen_TownB at it, rather than keep overloading IgnoreDisappear.

In the same spot I'll add IsInitSelectStage (stage info being set), isAutomaticSortie (auto sortie) and castleLvAll (maximum base level). These hold state the screen logic needs. The guide-page UI code elsewhere still has to set isGuidePageActive to true when a guide page opens and back to false on every close path. It probably starts false, since it is a plain bool auto-property. A test should check that the NPC check follows isGuidePageActive and no longer follows IgnoreDisappear.